When the Excel search finds a chart-title hit in a saved workbook, the hit carries no shape name and no anchor cell. Jumping from that result therefore cannot select the chart's title. Chart hits found by the search should name their chart and its position so the jump lands on the title.

For each chart whose title matches, the searcher currently calls chart.GetGraphicFrame() and reads the anchor and Name from it. For a chart that NPOI loads from a file, the frame is probably never linked back, so this returns null. The result then has an empty nav cell and an empty ShapeName. The navigator receives nothing to identify the chart, and the existing jump test only passes because it hard-codes "Diagramm0".

My fix is to keep GetGraphicFrame() when it returns something and otherwise look for the frame in the drawing. The frame that holds the chart references it through its relationship id. So I take drawing.GetRelationId(chart) and quote it so that, say, rId1 does not also match rId10. I then pick the XSSFGraphicFrame among the drawing's shapes that has a cell anchor with the same cNvPr id and whose graphicData elements contain that quoted id. Matching on position or on the first frame would break on sheets with several charts. If nothing matches, the hit still has empty fields, as it does today.

The test should run SearchFile on the workbook and pass the hit's own fields to OpenAtChartElement, the way MainForm does.